The test helpers that read the cargo form's HTML are inconsistent. For the Cargo name field a test can pass the plain control name, but for the dropdowns, the save button and the registration date field it first has to look up the full rendered id, which may include the master page's prefix. That extra step makes the tests noisy, and it is easy to forget. I want every lookup to accept the plain control name and still find the tag whether or not the id carries a prefix. Behaviour and assertions should stay the same.

Right now `Attribute` takes an exact id and builds a regex that matches a tag with `id="` followed by that id and a closing quote. `IdOf` is a separate helper. It matches `id="` with an optional prefix ending in an underscore, then the control name, and returns the full id. So `Attribute(html, "txtNomeCargo", "name")` only works when that id is rendered without a prefix. The other controls go through `IdOf` first, and the date field in the GET test even stores the resolved id in a local variable. The two paths behave differently, so a test that forgets `IdOf` fails as soon as the control sits under the master page's naming container.

The simplest fix is to move the optional-prefix pattern `(?:[^"]*_)?` into `Attribute` itself, just before the control name, and delete `IdOf`. Then every caller passes a bare control name. I could instead make every call site wrap its argument in `IdOf`, but that keeps the two-step pattern and leaves the same trap open. A single regex also avoids matching the document twice.

The edge cases need some thought. `__VIEWSTATE` and `__EVENTVALIDATION` also go through `Attribute`. With the optional group, a prefix like `[^"]*_` could in principle match extra underscores before `__VIEWSTATE`, but the closing quote still anchors the name, so the right hidden field matches. A control whose name is a suffix of another control's name after an underscore could be ambiguous. With `Regex.Match` the first tag in the document would win. None of the names used here seem to overlap that way, but it still needs a look if new controls are added. The control name is put into the pattern unescaped, just as before. That is fine for these alphanumeric names. I am also renaming the parameter from `id` to `control` and updating the comment so it is clear the prefix is optional.

No other code depends on `IdOf` as far as I know, but I should search the test project before deleting it. After the change, the POST helper should still send the right `name` keys for `txtNomeCargo`, `ddlCargoAtivo`, `dddPossuiSupervisor` and `btnSalvar`. The GET test should still assert that the date field's value is today's date in `dd/MM/yyyy` format and that it is disabled. Those existing assertions already cover the behaviour that must not change.